The project still builds against the old Microsoft.Toolkit.Mvvm namespaces, while the MVVM Toolkit now ships as CommunityToolkit.Mvvm. The ribbon's view model file, and every other file using the toolkit, should compile against the new package so the project stays on a maintained library.

This file pulls ObservableRecipient, Ioc, the relay commands and messaging from the four Microsoft.Toolkit.Mvvm namespaces: ComponentModel, DependencyInjection, Input and Messaging. The package has been renamed to CommunityToolkit.Mvvm, so once the project references the new package those imports no longer resolve. The type names under the new root look the same, so I only need to change the Imports lines. The class body can stay as it is. A global Imports alias could cover the rename too, but plain per-file imports keep each file explicit and match how the other files read.

The same rename has to reach every file that touches the toolkit. That covers the dialog view models, the public module and the ribbon user control. It also covers AppForm's fully qualified RelayCommand and Ioc.Default.ConfigureServices calls, which no Imports line fixes. I still need to check that nothing else names the old namespace and that the project now references the new package. A clean build is the real check. After that, a quick run should confirm that Ioc resolves the registered dialog services and that the ribbon commands still fire.